When a contract version or a budget baseline is saved from its editor, the dialog closes and the confirmation note appears, but the surrounding page is not redrawn. The list and the detail pane keep showing the old state until the user navigates away and back. After saving a new contract the view even points at a record that has not been drawn yet. Saving a contract or a budget should update the visible page immediately, so the user sees what they just saved.

In the Contract editor, after `commands.SaveLedger(c)` I already set `view.Kind = "contract"` and `view.Id = r.Id`. I accept the form and show the "合同版本已保存" note, and nothing else happens. Budget does the same with `SaveLedger(b)`, then `f.Accept()`, then its note. Neither one asks the shell to redraw. So the `view` fields change, but the rows and the detail (`P3Rows`/`P3Detail`, or the finance page) are still drawn from before the save. For a brand-new contract the selected Id may not even appear in the list until something else triggers a repaint.

The smallest fix is to call `Refresh()` right after `f.Accept()` in both editors and before `Note`, so the note comes out over the updated page. Refreshing after Accept matters: the dialog is gone and `view` already holds the new record's Id, so the redraw selects and shows the saved version. I keep the refresh in these two methods instead of relying on some caller further up. Contract can be started from `NewP3` through `SafeAsync`, and from other places too, and each path should get the same behaviour.

Related form flows are also being fixed to call `f.Accept()` explicitly. These are `LinkMatter`, the `LinkAsset` delegate and the finance matter chooser. That points to the same wider problem: a save path that skips the closing step leaves the UI stale. Whether every `SaveLedger` caller refreshes still needs a look. A test should check that after saving a contract version the contract list and detail show the new values and the new record is selected, and that after a budget save the finance view shows the new amount.